In the internal short message person picker (innerShortMessage_SelectPerson.aspx), using 筛选 with two conditions joined by 或者, for example 用户帐号 = admin or 岗位名称 = 没有的岗位, does not give back the users those conditions name. The filtered list should show exactly the matching users, so a sender can narrow the picker and then double-click a user to add them as a receiver.

Right now the page builds its select over 基础信息_用户口令 and 基础信息_岗位编号, joined on 岗位编号. It pastes Session["EventArg"] straight into the where clause inside "and ( … )" and runs the text through DBZenberia.ExecuteSelectCommand into a table named 部门编号_员工编号. The filter string from filter.htm is probably not plain SQL that can be pasted in as it is. Its values and its 或者 joins most likely need to be turned into proper conditions with parameters, which is what DBUtil.ParameterizeFilter is for. DBZenberia only accepts a command string and a table name, so it has no way to carry parameters.

So I'll build a SqlCommand on the BrametraSqlConnectionString app setting and let ParameterizeFilter write the condition text and attach its parameters to that command. Then I'll fill a DataTable through SqlDataAdapter. The table keeps the name 部门编号_员工编号, and it still goes to DataGridShow and ViewState["DTable"] as before. The surrounding parentheses matter here: without them, an OR condition would escape the join condition. The test should open the picker, add the two conditions with 或者, confirm, resubmit frame_main, and expect admin at row 0 before the existing double-click step.